Across the web pages, many handlers call .ToString() on values that are already strings. The main case is the importer and distributor drop-down SelectedValue, and in this page also the transaction number and item id placed into ViewState. These calls do nothing except add noise, and they make the code look as if a conversion were needed. They should be removed so that reading and reviewing these pages is easier. Behaviour must not change at all: the same values, the same checks, the same queries and the same ViewState contents.

In this page, the search handler, the delete command and the edit command each read impDropDownList.SelectedValue and then call ToString() on it. SelectedValue is already a string, so the call returns the same value. The same holds for trno, which comes from txtTransactionNo.Text and is stored in ViewState["TrnNo"], and for itemId, which is already the result of e.CommandArgument.ToString() and is stored in ViewState["OID"]. None of these calls converts anything. I am dropping only them. I leave alone the ToString() calls that do real work: on e.CommandArgument, on ViewState["TrnNo"] when it is read back as an object, and on DataRow cells.

I need to think about null. Calling ToString() on a null reference would throw, while a plain assignment would not. SelectedValue returns an empty string rather than null when nothing is selected, so nothing changes there. The existing check for "Select" or "" still applies as before. Text properties on TextBox also return strings, so trno behaves the same. Values passed to SqlText stay as they are.

The same cleanup runs through the other pages. Drop-down values feed Replace and string concatenation. ex.Message is used without a conversion. In DistTO, no.ToString() becomes plain concatenation with the string parts that follow. That last one is only the same if `no` concatenates to the same text, so I want to check its declared type there. There are also unrelated tidy-ups: a stray @ before Session, and new decimal(0) becoming 0m. There is no new behaviour to test. A quick manual check should confirm that selecting an importer, deleting and editing a line still produce the same queries, and that an unselected importer still shows "Plz Select Importer Code".